In the hammer sound script, the field that stores the player's offset along the z axis is called tester_y. A comment has to explain that it really holds the z difference. Anyone reading the volume bands has to keep translating y to z in their head, which makes the distance logic easy to misread. The same misleading name appears in the lighting and freeze sound scripts. I want the name to say which axis it measures, consistently across these scripts, so the distance checks read correctly. How loud the hammer sounds at any position must not change.

Each frame, Update finds ThePlayer and computes two offsets from the hammer's transform. The first is the x difference, stored in tester_x. The second is the z difference, stored in a field named tester_y. Nested if chains then pick aud_reducer from those offsets. The outer chain splits on tester_x into bands: inside 40, from 40 to 60, and from 60 to 80. Within each band the same inner ladder runs on the z offset, giving 0.5 inside 40, 0.25 from 40 to 60, 0.15 from 60 to 80, and 0.05 at 80 or more. Besides the position.z in the assignment itself, the only thing that tells the reader the "y" variable is actually z is the comments. Everything downstream reads as if it tests a vertical distance.

That mismatch is the whole problem. The value is correct, since it subtracts position.z from position.z, but the name lies about it. This is a ground-plane distance check, so y and z mean very different things. Someone tuning these bands, or copying the pattern into another emitter, could reasonably assume the vertical axis and make a wrong change. I'll rename the field to tester_z and rewrite the comment to say plainly that it holds the offsets on x and z. The note explaining the old name is no longer needed.

I could go further and fold both offsets into a single Vector3 or a small helper returning a band index. The duplicated ladders clearly invite that. But that refactor would touch the threshold logic, and the boundary comparisons here are easy to disturb. The outer bands mix strict and non-strict bounds: the third x band starts at -80 inclusive, while the others use strict lower bounds. I want a change whose correctness is obvious by inspection, so I'm doing a pure rename that leaves every comparison and constant as it is.

The field has no access modifier, so it is private, and nothing outside the class should reference it. It also carries no serialization attribute, so renaming it probably won't drop any inspector data. I'll still search the project for tester_y to be sure. Every use inside Update has to change together: the assignment, and the z comparisons in all three x bands, including the else-if branches for 80 and beyond. Missing even one would fail to compile, which makes a partial rename easy to catch.

The same field with the same meaning exists in the lighting script, where it drives volumes of 1, 0.75 and 0.25, and in the freeze script. I'll rename it in both so the three sound emitters share one vocabulary. In Lighting the pattern matches this file: the declaration, the z assignment, and the inner ladders. In Freeze I still need to go through every use of the field, not just the declaration, before I consider it done.

The change should be behaviour-neutral. The check that matters is that aud_reducer comes out the same for a spread of player offsets. That includes the band edges on z at exactly plus and minus 40, 60 and 80, where the mix of strict and inclusive bounds decides the band, and an x offset of exactly -80. Checking the same positions with the hammer and the other emitters before and after should give identical volumes. Beyond that, a clean compile with no lingering tester_y references confirms the rename is complete.